The expansion code for the `popup_type` macro is hard to follow. The local holding the generated field name (for Glove, GlovePopup) is called `originalName`. The one holding the public method name (FlashGlove) is called `lowerName`, even though its code upper-cases a letter. Conditions, casts and string concatenations are also wrapped in layers of redundant parentheses. Please make the macro readable so the next person can see what each generated member is named. The generated field and methods, their names, and how existing `popup_type` invocations expand must stay exactly as they are today.

Today `ExpandGeneratorImpl` takes the single `ReferenceExpression` argument and builds three strings from its `Name`. The first is the name plus "Popup", which becomes the public `PopupElement` field. The second is "Flash" plus the name with its first character upper-cased, which becomes the public static entry point. The third is an underscore plus that Flash name, which becomes the private instance method. That private method passes the field, through `self`, to `Show` along with `test`. The comments already describe this well. The variable names work against them.

The trouble is mostly naming. `originalName` suggests the raw argument, but it holds the derived field name. `lowerName` suggests something lower-cased, but it is built with `ToUpper()` on the first character and is the public Flash method name. Someone reading the field initializer `LiftName(originalName)`, or the `Show` call that references `self.originalName`, has to scroll back to learn it means GlovePopup. I'll rename them `fieldName` and `flashName`, after what they become. `internalPopupName` already says what it is, so it keeps its name and is now built from `flashName`.

The rest is noise reduction. I'll drop the doubled parentheses in the two null checks and in the cast of `popup_type.Arguments[0]`. I'll also drop the grouping around the concatenations. The Flash name is a left-to-right chain of string additions, so removing the inner parentheses doesn't change evaluation order or the result. Each call to `Substring` and `ToUpper` stays an operand of `+` exactly as before. I could instead switch to `string.Format` or interpolation, but I'll keep plain concatenation. It stays close to how the rest of the file reads, and the point here is readability, not a new construction style.

I'll deliberately leave the large nested AST-construction blocks alone, including the `(Expression)(new SelfLiteralExpression(...))` cast inside `MemberReferenceExpression`. Restructuring those builders would be a much bigger change with more room for mistakes, and the goal is only to make the name derivation legible. Every place that referenced the old locals has to move to the new names. That means the field's `Name`, the static method's `Name`, the `_`-prefixed private method name, and the member reference passed to `Show`. Missing one would fail to compile rather than silently misbehave, which helps.

As for edge cases, behavior should be identical for every input, including the failure paths. The null-argument exceptions keep the same parameter names. The argument-mismatch message is untouched. As the comment warns, an empty name still makes `Substring` throw, because the expression is unchanged. This task is about clarity, so fixing that belongs in separate work. Casing also stays as documented: Glove and glove both yield FlashGlove and _FlashGlove. The field keeps the argument's casing, so glove gives glovePopup.

A test should expand `popup_type Glove` and pin down the exact member names and kinds. It should expect a public field GlovePopup of type PopupElement, a public static FlashGlove, and a private _FlashGlove whose body calls `Show` with `self.GlovePopup` and `test`. A second case with a lower-case argument should confirm that the Flash names are capitalized while the field name is not. Because the intent is no behavioral change, comparing generated output before and after for a few arguments is the most direct check.